The export class still uses enum members that belong to the old naming. The company record is filtered with cEnums.eTipoFicha.Empresa. The logo blobs are filtered with cEnums.eAppBlobs_TipoOrigen.Logotipo. The visit PDF blob is written with eAppBlobs_TipoOrigen.DocumentoCliente and eAppBlobs_TipoRecurso.Extension. Those enums have been reorganised elsewhere, so the export no longer lines up with the rest of the project. The export must keep selecting our own company and its logo. It must also keep recording the visit PDF blob as a client PDF document whose resource is a file path.

Right now cExportacion builds two selects. One reads NombresList for the company data, filtered on TipoFicha equal to cEnums.eTipoFicha.Empresa. The other reads AppBlobsList for logos, filtered on TipoOrigen equal to cEnums.eAppBlobs_TipoOrigen.Logotipo. Later, for each visit, it inserts an AppBlobs row through sqlBlobs on the origin connection. That insert sets TipoOrigen to DocumentoCliente and TipoRecurso to Extension. The nearby comment says the blob holds the PDF path, not the PDF itself. So Extension names the wrong resource kind, and RutaFichero matches what is actually stored. The cImportacion side is also moving from evnevioID to verialID in its selects and updates. That points to a wider move to the newer naming, and this file has to follow it.

The fix is to point each use at the matching member of the current enums. For Nombres that is eNombres_TipoFicha.NuestraEmpresa. For blob origins it is eAppBlobs_TipoOrigen_O, with LogoEmpresa and DocCli_DocumentoPDF, and the resource type becomes RutaFichero. I swap the members in place rather than adding mapping code. I don't keep the old members alongside the new ones either, because two enums naming the same origin would only drift apart. The insert's other arguments stay as they are: the fields, the ID_Origen of the client and the name text.

The main risk is numeric values. If NuestraEmpresa or LogoEmpresa differ from the old Empresa and Logotipo values, rows already stored under the old codes will not match the filters. That probably needs a check against existing data, or a migration step. A test should export with one company record and one logo and confirm both are read. It should also confirm that a visit export inserts a blob with the DocCli_DocumentoPDF origin, the RutaFichero resource type and the client's ID as ID_Origen.